The parameters of SetActions are named NuevoSuperMIDI and ActualSuperMIDI. These names do not say that the first action goes to the source button and the second to the destination, so callers can easily pass them in the wrong order. Rename them so the parameter names match what the method does with each argument.

SetActions takes two Core.Modelo.Accion values. It clones the first into actionPanel.PulsadorFuente and the second into actionPanel.PulsadorDestino. The names NuevoSuperMIDI and ActualSuperMIDI suggest "new" and "current", which does not match this source/destination split. The inline comment has to explain the order that the parameter names should already convey. I will rename them to accionFuente and accionDestino, following the lowercase style of the other renames in this area, and update the two param doc tags to the new names. The doc descriptions ("Nuevo Evento a manejar", "Evento Actual") stay as they are.

This is a rename only. Both arguments are still cloned with Clonar(null), and they must still be non-null. Behaviour does not change. Callers that pass these arguments by name would break, so I still need to search for named-argument uses of NuevoSuperMIDI and ActualSuperMIDI. Any test only needs to check that the first argument ends up on PulsadorFuente and the second on PulsadorDestino.